The instrument query code parses replies to model, serial number and firmware version queries into arrays named `ary`. That name says nothing about what the array holds. GoIspMode also wraps a constant command string in a pointless `string.Format` call. The same patterns appear in the sibling instrument classes. This is a readability cleanup with no change in behaviour: the split reply parts should have a descriptive name, and constant commands should be passed directly.

Each query sends a command such as "255:R:OMODEL", "255:R:OCODE" or "255:R:OVER". The code checks that the reply contains the matching "F:..." tag, splits it on ':', and, if there are more than three parts, takes index 3 as the value. The arrays are all called `ary`, which hides the fact that they are the colon-separated fields of a reply. I'll rename them to `fields`, which reads naturally next to `fields[3]`. I'll keep the null check and the `Length > 3` bound exactly as they are, even though Split never returns null. Removing it would be a behaviour-adjacent edit, and this pass should stay purely cosmetic.

In GoIspMode, `string.Format("255:W:OFIRE")` has no placeholders, so passing the literal is identical. The existing comment still holds: only the presence of "OK" is checked. The sibling base class probably has the same `ary` blocks and a formatted "255:W:INITUPGRADE", plus a GetMFRDate with a `tmp` array. Those should get the same treatment so the classes stay consistent. Nearby forms have similar terse locals that are worth tidying in the same pass. There is no new logic to test. Any existing tests of these parsing paths should still pass unchanged, for example a reply "F:OMODEL" split into only two fields, which leaves Model unset.